The version-register handling in this data processor role declares a local, VersionNumberRegL, that is computed from versionNumberRegL and then never used. It clutters the code and probably draws an unused-variable warning. Drop it so the block only holds what the version computation actually reads.

Inside the block guarded by the non-empty checks, the code parses versionNumberRegH into version. It also parses versionNumberRegL into a local named VersionNumberRegL, which differs from the parameter only by case. Nothing reads that local. The versionBits expression parses both register strings again inline and reinterprets each as a UInt16. It joins their bytes and converts the resulting UInt32 to a binary string. The stray local is dead weight, and its name is easy to confuse with versionNumberRegL.

I am only deleting the declaration. I am not rewriting versionBits to reuse a parsed value, so the computed bits stay exactly as they are. Sibling role classes contain the same unused line, so the same deletion applies there. Parse behaviour on bad input is unchanged, because the inline short.Parse calls still run. A test should pin down that known signed register strings, including negatives, still yield the same versionBits output.